PieMenuItem resolves its descriptor from the wrong slot in the InteractionOps file descriptor's message list, which no longer matches the declaration order. Its reflection metadata and parsing can therefore bind to another message's shape. PieMenuItem should resolve to its own message type again.

Right now PieMenuItem.Descriptor returns MessageTypes[1] from InteractionOpsReflection.Descriptor. The comment says index 1 means the second declared message type. The InteractionOps message list has been reordered, probably because some message types moved out to their own files. PieMenuItem is now the first declared message type there, so index 1 points at a different message. Anything that goes through the descriptor, such as reflection, JSON formatting or field lookup, would then see the wrong fields. The fix is to change the index to 0 and update the comment to match. I am not adding a name-based lookup, because the other generated classes also use positional indexing, so a plain index keeps this class consistent with them.

Other classes in the same descriptor have moved too, from 13 to 7 and from 12 to 6. An Animation-based class now uses index 1 instead of 3. Every other generated class that indexes InteractionOps still needs a check against the new order. A test should assert that PieMenuItem.Descriptor.Name is "PieMenuItem" and that its ClrType is typeof(PieMenuItem). The same check should be repeated for every class that shares this descriptor.